When a form shows a related list of tasks and a button there runs the Search function on the Task form into another set (for example "All tasks"), the related list loses its own rows. That search should leave the related list's rows as they were.

The related list's Search fills BaseRecordset by calling OfflineRecordset.Search(SearchClause, Script.Rec, false) with no set name, so its results land in a set that is not the list's own. Probably a script-driven Search on the same form writes into, or replaces, that same unnamed set, so the related list ends up without its rows. The fix is to pass the list's RecordsetName into that Search call, so the related records sit in a set that belongs to the list. I prefer this to changing the script Search function, because it keeps any search into a named set from reaching the list's rows. I still need to check how Search treats a given name, and that the null SearchClause path, which uses OfflineRecordset directly, is fine as it is.

The test builds a form with the Tasks related list and a Go button that runs Search on form Task into set "All tasks" with auto='1' and a CELL template. After tapping Go, it checks that the related list's BaseRecordset keys still include T000001. That shows the list kept its own rows after an unrelated search.